The amount-in-words text for rupee values gets the paise wrong. An amount like 12.5 is read as five paise instead of fifty, and amounts with more than two decimals produce nonsense paise. Printed amounts in words should always state the correct two-digit paise value.

`RupeesInwords` splits `money.ToString()` at the "." and converts whatever digits follow it directly into paise. That only works when the value carries exactly two decimals. 12.5 yields 5 paise, and a computed total such as 12.505 yields 505, which `InWords` then spells out as if it were paise. Padding or truncating the fractional string is fiddly and still leaves the scale problem. I would rather round `money` to two places with `Math.Round` up front and derive paise arithmetically as `(int)((money - rupees) * 100)`, so the scale of the decimal no longer matters.

The rupees part keeps the string split, so the existing limits stay: it depends on "." as the separator, and `Convert.ToInt32` throws beyond the int range. `Math.Round` on a decimal defaults to banker's rounding, so exact midpoints such as 12.345 go to the even digit. Tests should cover 12.5 and 12.50 (both fifty paise), a three-decimal value that rounds, and a value with zero paise.